The portable settings folder beside the program is exposed under names that hide what it is. TEMP_PATH suggests a temporary directory, but it points to the "Portable" folder next to the executable. TEMP_RECOURCE is misspelled and has the same problem. Anyone reading the settings loader could easily think saved recording, snapshot and subtitle paths are being redirected into a temp location, and a real temp path is used right beside them. These names should plainly say "portable folder" and "its resources folder", with no change in behavior.

The settings loader reads a pointer file at SettingsPath. If the stored Location is usable, it replaces the PORTABLE placeholder with TEMP_PATH to get RoamingDir. If that leaves RoamingDir empty, it tries TEMP_PATH through ProfileLocator.GetLongPathName. When that returns something, it writes the pointer and creates TEMP_RECOURCE. Later, RecordingLocation, SnapshotsLocation and SubtitleLocation each get the same PORTABLE-to-TEMP_PATH substitution. The constants are defined as Path.Combine(AppContext.BaseDirectory, "Portable") and that path plus "Resources". Their doc comment already calls them the portable settings folder. Only the identifiers disagree with that.

This matters most where a real temp path sits next to the constant. The empty SubtitleLocation fallback uses Path.Combine(Path.GetTempPath(), "Subtitle"), and the non-empty branch uses the TEMP_PATH substitution. Seen side by side, they look like two kinds of temp directory. I am renaming to PORTABLE_DIR and PORTABLE_RESOURCES_DIR so the name matches the value and the placeholder, and so the misspelling goes away. I considered keeping the old names as aliases, but that keeps the misleading name in use, so a clean rename is better. The comments in the loader that mention TEMP_PATH also have to change, or they would point at a name that no longer exists.

The change is identifier-only. The values, the order of fallbacks, the catch block that resets RoamingDir to empty, and the early return that avoids rewriting a valid file all stay the same. Stored pointer files and settings hold the PORTABLE placeholder, not the constant's name, so existing user data is unaffected. Every other use of the two old names across the project still needs a check, because a missed one will fail the build rather than misbehave quietly. Reflection or string-based lookups of those names would not be caught by the compiler, so I should search for them too, though I probably won't find any.

A test should check that a stored Location containing PORTABLE still resolves under the base directory's "Portable" folder. It should also check that the fallback still creates the "Resources" subfolder, and that an empty SubtitleLocation still falls back to the temp "Subtitle" folder.